The fire-alarm settings page only checks the IP, the port and the mapping table before it saves. If someone types a non-number, or a value out of range, into the Modbus address, PC number, line number or heartbeat cycle boxes, saving hits a conversion failure instead of giving a clear message. The save should stop at the first bad field with a message that names it and says what is expected. For the Modbus address that is a whole number from 0 to 255. For the other three it is an integer. Nothing should be written to the config until every field is valid.

Today OnApply checks the fire-alarm IP and port text boxes for blank input and then walks the mapping table. After that the save path converts the fields. txtModbusAddr goes through Convert.ToByte, and txtPCNo and txtLineNo go through Convert.ToInt32. The heartbeat box is probably converted the same way. A comment above the byte conversion claims the designer limits the Modbus box to 0–255, but OnApply has no check behind that, and the other numeric boxes are not checked at all. So letters, empty text or an out-of-range address produce a format or overflow exception during save, not a friendly message.

I want to catch these in OnApply, in the same style as the existing checks: show a MessageBox using Common.Resource.Resource.error and the Hand icon, return false, and stop at the first problem. I'll place the new checks after the port check and before the table loop, so messages appear in field order. For the address I'll use byte.TryParse, because it rejects non-numbers and values outside 0–255 in one step, exactly matching what Convert.ToByte later needs. For the PC number, line number and heartbeat cycle, int.TryParse matches Convert.ToInt32. Adding range limits for those three would mean inventing rules I don't have, so I'll only require integers. One scratch int can be reused for all three parses.

Some edge cases need care. TryParse with default styles accepts leading and trailing whitespace and a sign, and so does Convert.To*, so what passes validation will also convert. Blank or whitespace-only input fails TryParse, so no separate empty check is needed. The misleading comment on the Convert.ToByte line should instead say that OnApply checks the range, and the summary above OnApply should list the new fields it now validates.

Tests should cover these cases: an address of 256 or -1 is rejected with the 0–255 message; an address of 255 is accepted; "abc" in each integer box produces that box's message; a value past int range is rejected; and valid input still reaches the table check and saves.